The scroll code in Game.Base compares against `ScrollDirect.Vertical` and `ScrollDirect.Horizontal`. The direction enum's members are being renamed to `VerticalScroll` and `HorizontalScroll`. This file must use the new names so the project still builds and vertical and horizontal rolling keep working.

In two places this class branches on `this.scrollDirect`. One sets the content offset on `m_contentTran.localPosition`. The other starts a roll: it records `rollEnd` from the current y or x position, then shifts content by `offset`. Both places test against the old enum names `ScrollDirect.Vertical` and `ScrollDirect.Horizontal`. After the enum rename those names will no longer exist and this file will not compile. The fix is to swap in `VerticalScroll` and `HorizontalScroll` at each comparison and leave the branch logic untouched. I won't add aliases on the enum, because keeping both names would hide places that were missed.

The rename probably also touches inspector-serialized values. If the enum is serialized by integer value, reordering would matter more than renaming, so I'll check that the underlying values stay the same. Other users of `ScrollDirect` across the project still need updating too. A test should confirm that the vertical path changes only y, the horizontal path changes only x, and `rollEnd` captures the starting coordinate.